This model-logic file is hard to read for reasons that have nothing to do with behaviour. Two casts spell out the full DevExpress namespace for IModelListView even though the short name is already used elsewhere in the file. GetKeyValueSourceCandidates takes a parameter named just "x", and its doc comment repeats that name. As part of a wider readability cleanup, this code should read cleanly and consistently with no change in behaviour.

Two methods in this file cast node.Parent.Parent to IModelListView, and both write the cast as DevExpress.ExpressApp.Model.IModelListView. The variable on the left side of the same statement already uses the short name, so the using directive is in place and the long form adds only noise. GetKeyValueSourceCandidates takes a list of IMemberInfo called "x". It finds the member whose Name equals keyProperty, and when one exists it returns the names of the persistent, non-list members of that member's type, sorted by name. Otherwise it returns null. The doc comment says "not among x", which reads oddly.

I'll shorten both casts to the short type name. I'll rename the parameter to "members" and update the summary to match. This is purely cosmetic. The type referenced is the same one, and the lookup and filter logic stay as they are. Renaming a parameter could break callers that pass it by name, so I should search for any named argument "x:" at call sites. That case is probably rare, but it is worth checking. The same cleanup is being done in the editor, controllers and other model classes, with vague names such as obj, i, v, itmparent and mitem replaced, so this file should follow the same style.

No new tests are strictly needed. If coverage exists, it should still confirm two things: GetKeyValueSourceCandidates returns null when keyProperty is missing, and it returns the sorted persistent scalar names when keyProperty is present.